The reversal tests prepare the entity by starting a new note on the company first. The host does not do that before a reversal: the entity only knows the company it works on. The tests should start from that same state, so they catch reversal code that quietly depends on a document being open.

Right now `EntitaSullaDitta` builds the entity and calls `ApriDoc` with `DITTA`, the new-document flag set to True, type "B", `ANNO`, series " ", number 0 and an empty DataSet. It asserts that this succeeds before handing the entity back. So every reversal test runs on an entity that already has a note started, with whatever header and row state `ApriDoc` leaves behind. The helper's own summary calls this "the entity as the host has it before a reversal", but the host only has the company set. The reversal path could therefore pass here while reading something only a started note provides.

Instead I set `db.oApp.Ditta = DITTA` and return a fresh `db.Entita()`. I do not keep `ApriDoc` and try to clear its effects afterwards, because that would still not match the host. I set `Ditta` before building the entity, so it does not matter whether the entity reads the company when it is created or later. The summary comment needs updating to say the company comes from `oApp.Ditta`. The tests that call this helper should still pass. If one fails, that probably means the reversal code relies on an open document, and that code needs a look rather than the test.